In GetSpawnCoor, the loop flag is named isRaycast. That name suggests it records whether a raycast happens, but it actually means the search for a valid spawn point is still going. It should be renamed so the loop reads clearly, in FC_Chaser and in FC_ChaserController, which has the same method. Behaviour should not change.

GetSpawnCoor picks random X and Z offsets between minDistance and maxDistance. It then casts a ray downward from above the candidate point and stops looping only when the ray hits a collider whose tag is not GameParam.TAG_BUILDING. The boolean that drives the loop starts true and becomes false on success, so it means "keep searching," not "is raycasting." The current name misleads anyone reading the loop, and the comment already says the loop has no other exit. I'll rename it to isSearching at its declaration, the while condition and the assignment that ends the loop.

FC_ChaserController carries the same method with the same flag, so I'll rename it there too to keep the two consistent. Other copies in the project probably need a look as well. The flag is a local, so nothing outside the method depends on the name. This is a pure rename. It leaves the unbounded retry, the distance range and the returned coordinate untouched, and existing spawn tests should pass unchanged.